The signing code is tied to Pkcs11Interop's old high-level API. Certificate lookup on tokens hard-codes the concrete HighLevelAPI41 types for slots, sessions, object handles and attributes. The aim is to move to the Pkcs11Interop 5.x interface-based API so the library can be upgraded. Loading middleware, enumerating slots and reading public certificates from a token must keep working as they do today.

Right now getPublicCertificatesToken accepts a Net.Pkcs11Interop.HighLevelAPI41.Slot and a list of HighLevelAPI41.ObjectAttribute. It opens a read-only Session, iterates HighLevelAPI41.ObjectHandle results from FindAllObjects, and reads attributes back into that same concrete type. The caller is being moved to 5.x. It loads libraries through a shared Pkcs11InteropFactories instance and builds the search template through its ObjectAttributeFactory. As a result, the caller now produces ISlot and IObjectAttribute values that the current signature no longer accepts. So this method has to switch to ISlot, ISession, IObjectHandle and IObjectAttribute.

I will use the interfaces instead of choosing another concrete 5.x type such as HighLevelAPI80. This keeps the method independent of the platform's unmanaged long size, which the factories resolve at runtime. The logic itself stays the same. The method still reads certAttrs[0] as a byte array and converts it to a hex id, so certAttributes must still put the ID first. Other files that reference HighLevelAPI41 types probably need the same change. A test should check that a token's certificates are still listed with the same ids and values.